PDO fields such as the supply type and the requested object position are integer bit fields, but the validation code still passes and compares them as floating-point values and needs cast chains to get back to integers. Validation should work with plain integer values so comparisons are exact and the call sites stay readable.

In the sink/DRP PDO check, the code reads the supply type from the VIF element as a PowerSupplyType, casts it to int, and then widens it to double before handing it to m_ObjValHelper.CheckPDOElement as the expected PDOType. The double exists only because the PDO element values are probably stored as doubles. Elsewhere, the power test has to wrap the ReqObjPos lookup in a (uint) cast to get a usable object index. These are enumerated codes and positions, not measurements, so a floating-point path adds casting noise and an inexact comparison where an exact one is wanted.

Since element values are moving to an integer representation, I pass (int)_supType directly and drop the double widening. The int cast stays because the enum still has to become the numeric PDO code. Other callers of CheckPDOElement that still pass doubles probably need the same treatment. A test should pin down that a fixed or battery supply type still matches the PDOType field of the response PDO at the right index.